An additional scene window or texture that is attached to a scene window's compositor does not show that scene. Its renderer draws through its own camera and clears when asked to, but the only content it draws is the multiview settings. The entities the main window renders never appear in it. After it draws into its own target, it also leaves that target bound, so whatever the compositor draws next goes to the wrong place.

The wanted behaviour: the additional view draws the same scene entities through its own camera, then the multiview settings, and afterwards restores the render target that was bound before it drew. A second window should work as a real second view of the scene.

Right now the nested SceneRenderer's DrawCore binds Target together with the current depth-stencil buffer when both Target and the command list exist. It then calls CameraSceneDrawing.Draw with the camera renderer, camera, input source and clear renderer. For the inner scene renderer it passes a Drawer that wraps Multiview, or null when there are no multiview settings. So the only content ever drawn is the viewport/multiview renderer. The scene's entities never reach this path, and nothing restores the render target afterwards.

The cause is that the renderer has no way to receive the scene. The compositor already draws the entities' renderers through its own camera before the additional renderers run. The renderer the compositor uses for that can be handed over and drawn again here under the additional camera's view. I plan to give SceneRenderer a public ISceneRenderer field, Scene, which the compositor sets. Drawer will then hold two parts, scene and multiview, and call each with a null check, scene first and multiview second. Drawer is always constructed, so CameraSceneDrawing always gets a non-null inner renderer even when both parts are null. I still need to confirm that CameraSceneDrawing handles an inner renderer that draws nothing. Probably it does, because it previously handled null. I'm choosing this over walking the entities a second time inside this class because it reuses exactly what the compositor draws, including the render group mask.

For the target, I read commandList.RenderTarget before binding Target and rebind it afterwards with the depth-stencil buffer, under the same condition as the first bind. When Target is null nothing gets swapped, so nothing needs restoring. The restore sets the viewport from the found target, and the caller may have had a different viewport set. I'll note that as a possible gap, although it matches how the bind itself works.

SceneRenderer has to become internal, not private, so that the compositor can reach its Scene field. The compositor side then needs to set Scene for each additional renderer, and its doc comment should say that additional renderers draw the same entities through their own cameras. The class summary here also changes to describe the scene drawing and the restored target.

A test should build a scene window with one entity whose renderer records the RenderView and the command list's RenderTarget, and attach the additional window to it. It should pin down three things. The recorded view comes from the additional camera: with that camera at z=3 and the main camera at z=6, View.M43 is -3. The recorded target is the additional window's 320-wide back buffer. After the frame, the command list's RenderTarget is the main window's back buffer again. The existing checks on the input source handoff stay as they are.